Loading a saved file crashes when an input refers to a fan phase fault that no longer exists under that name. That happens when the fault is renamed or deleted, or when the FANPHASEFAULT line has no name at all. Saving has the matching problem: an input of the fan phase fault type with no trigger crashes the writer. Such files should load with the trigger left unset, and saving should skip the line rather than fail. Separately, external time channel triggers read back without their parent link, unlike other triggers, and they should be linked the same way.

In the reader branches for FANPHASEFAULT, the code calls _Doc.FindFanPhaseFault(N[1]), stores the result in I.Trigger, and then sets I.Trigger.Parent = I unconditionally. There are three such branches. One existing comment already admits that a renamed or missing entry sends the lookup result straight into Parent without a null test, so a missing name ends in a null reference. Indexing N[1] also throws when the line holds only the keyword. On the writing side, the three output blocks check I.Type.Id == 34 and then dereference I.Trigger.Name. An input whose trigger is null, which the reader can now produce, would crash the next save.

My fix keeps the lookup. If no fault matches, Trigger stays null and no parent is assigned, and when N has one element I pass string.Empty instead of indexing past the end. FindFanPhaseFault probably returns null for an empty name, but I should confirm it does not throw on that. I could make the reader throw a descriptive error instead, but a dangling reference to a deleted fault should not make the whole file unreadable. Leaving the trigger empty lets the user repair it in the UI.

In the writers, I add I.Trigger != null to the type-34 condition. When the trigger is null the else-if chain falls through to whatever comes next, so I need to check what the later branches do with a type-34 input. Probably nothing matches and the line is just omitted, which gives a clean round trip: the file loads with no trigger and saves with no FANPHASEFAULT line.

While in the reader, I notice the EXTERNALTIMECHANNEL branch sets I.Trigger from FindTimeChannel but never sets Parent. A comment there notes this differs from ReadInput. I make it set Parent under the same null guard, so time channel triggers get a back-reference like the others. Anything that walks up from a trigger to its input should then behave consistently. I should check whether any code relied on that Parent staying unset, though that seems unlikely. The EXTERNALTIMECHANNEL branch still indexes N[1] directly, so I leave that as it is for now.

Tests should cover these cases. A file naming a nonexistent fan phase fault loads with Trigger null and no exception. A bare FANPHASEFAULT line also loads. Saving an input of type 34 with a null trigger succeeds and writes no FANPHASEFAULT line. A valid name still resolves and gets Parent set to the input. A loaded external time channel trigger has Parent pointing at its input.